The shared TextHelper utility exposes several widely used members under cryptic short names: uE parses a string as a boolean with a fallback, ai copies one attribute bag into another, bg turns a value into text, and bm escapes text for XML. Every QB POS operation, along with the merge, table-listing and stored-procedure code, calls these. Reading any call site means looking up what the letters stand for, and that slows review and invites misuse. These helpers should carry descriptive names across the codebase, and every call site should behave exactly as it does today.

In this class the short names show up in a handful of places. uE reads the IsList flag on column metadata, where a list column is rejected with "The QB POS API does not support filtering results on line items.", and it also reads the QBPOSPractice input in OpenQuery. ai copies the operation's inputs into a fresh bag before Operation is read. bg formats the accepted flag in the SSL certificate log line. The call sites themselves are fine. The trouble is that nothing in them says what the helper does. I'm giving the members intention-revealing names: ToBoolean, CopyAttributes, ToText, and XmlEscape for bm.

I want a straight rename with every argument left alone, not wrappers that sit next to the old names. Keeping both would leave two spellings for the same thing, and readers would still meet the cryptic one. The fallback arguments matter and must not move. IsList and QBPOSPractice both default to false, and a read-only check elsewhere defaults to true under a negation. The third argument to the copy stays false as well. Other odd names nearby, such as LogWriter.u, ListColumns.tY and ov, and the query's F method, are outside this pass. I'm leaving them for now even though they have the same problem.

Since the helper is shared, every caller has to switch in the same change or the build breaks. That covers receive, send, the ADO action code, merge, table listing, and probably more I still need to check. I also need to update a comment that mentions the old name, and grep for any remaining uE, ai, bg or bm uses. A test should pin down that the behaviour is unchanged. An empty or missing QBPOSPractice should still produce "QBPOSPractice=False". A column whose IsList attribute is true should still throw. Operation should still be read from the operation's inputs, and an empty value should still raise "Please specify an operation."